The undo/redo support code that gathers selected devices and pipes casts each one to the type it probably already has. The casts add noise and likely trigger redundant-cast warnings. This should be tidied up while keeping exactly the same undo/redo behaviour.

In this loop, each item is checked against `devices` with `FirstOrDefault` and a reference comparison through `(object)`. On a match it is added to `objects` with an explicit `(DeviceVm)` or `(DeviceVmPipe)` cast. `device` and `pip` are probably already typed as `DeviceVm` and `DeviceVmPipe`, perhaps from a pattern match, so the casts do nothing. I still need to confirm those declared types, and that `objects` accepts them. If either variable were a base type, the cast would be a real downcast, and dropping it would fail to compile or pick a different `Add` overload.

I am tempted to also swap the `FirstOrDefault` with an explicit `Func` for `Any` or `Contains`. I'll leave it, though. `Contains` would use `Equals`, which a view model may override, while the current code compares references on purpose. Nothing else should need to change. A test should confirm that recording undo state for a mixed selection of devices and pipes captures the same instances as before, and that unselected items are still skipped.